The stock form's designer code is hard to read and maintain. Colour assignments are written as long nested casts, such as FromArgb(((int)(((byte)(255)))), ...), where plain integer arguments would mean the same thing. In InitializeComponentPart4 the barcode generator local is named just "x", and it is later assigned to txtBarkod.Symbology, so the reader cannot tell what it is. I want this section cleaned up so the colours read as simple RGB values and the generator has a descriptive name. The form must look and behave exactly as it does now.

Today the designer-generated initialization for this stock form builds several colours with System.Drawing.Color.FromArgb. Each component is wrapped in a (byte) cast, then an (int) cast, plus redundant parentheses. This affects the back colour of lookPriceGroup, the appearance of betonDetails1, the cell back colours of gridColumn18 and colTRCODEEX, and the ColumnFilterButton and ColumnFilterButtonActive back and border colours on gridViewSatis. Separately, InitializeComponentPart4 declares a Code128Generator in a local called "x", and much further down the method sets txtBarkod.Symbology to it.

None of this is a runtime problem. The casts are noise. Every literal involved is between 0 and 255, so casting to byte and back to int gives the same value, and the three-argument FromArgb(int, int, int) overload is called either way. The problem is readability and diff hygiene. Lines this long hide the actual colour, and a reviewer comparing values has to dig the numbers out of the parentheses. The name "x" is the other issue. A local that survives hundreds of lines inside a big initialization method, and is only consumed at the txtBarkod assignment, should say what it holds.

I'll rewrite each FromArgb call with plain integer literals and keep the same three components in the same order. That way 255,128,128; 255,192,192; 255,255,192; 162,194,102 and 223,240,163 all stay as they are. I'm keeping the three-argument overload instead of switching to named colours or FromArgb with a packed int. A packed int would be even less readable, and most of these values have no matching KnownColor, so a mix of styles would be worse. For the generator I'll use code128Generator1, which fits the designer's naming pattern for components: type name in camel case plus an ordinal. I'm not folding the generator inline into the Symbology assignment. The designer's habit of declaring such objects at the top of the method is worth keeping, so the code still looks like ordinary designer output.

The main edge case is the Visual Studio designer itself. If someone reopens the form in the designer and saves, it will probably regenerate the cast-heavy form, and the cleanup may be lost. That's acceptable, because the meaning doesn't change either way. Still, the designer must be able to parse the simplified form. The plain FromArgb(int, int, int) call is a normal method invocation on literals, which its serializer handles, but opening the form once to confirm is worthwhile. The rename has to be complete. Both the declaration and the single use in the txtBarkod.Symbology assignment must change together, or the method won't compile. I should search the method for any other reference to "x" that also means the generator, so nothing is left behind.

No other file needs to change. The local is scoped to InitializeComponentPart4, and the colour expressions are self-contained. Other methods in this partial class, such as the rest of the InitializeComponent parts, may contain the same cast pattern. Whether to clean those up too still needs a look, but doing so isn't required for this work.

Since this is behaviour-preserving, a test should pin down that the resulting appearance is identical. After the form initializes, the relevant BackColor and BorderColor properties should report the exact RGB components listed above, with alpha 255. txtBarkod.Symbology should be a Code128Generator instance. A simple build plus opening the form visually also confirms nothing shifted.